The readers mark data fields with a jumble of overlapping flags: privateData, isPersonalData, isPersonal, technical, essential, isInformational. Collected reports should flag private values like MAC addresses, PNP identifiers, the machine name and the user name consistently. That is what masking and report output should depend on. Unify these markings so every reader uses the same vocabulary.

In the network reader, the interface identifier and the MAC address are passed to DataField.Of with both privateData: true and sensitive: true. Elsewhere the same idea appears as isPersonalData in the OS reader and isPersonal in the chipset reader. The tables use technical: true for what is really advanced detail. The GPU and USB readers add essential, isMonospaceValue and isInformational. These flags overlap, and it is probably unclear which one report masking actually honours. I am settling on sensitive for private values and advanced for expert-only fields, so DataField.Of can drop the redundant parameters.

Here that means keeping only sensitive: true on the identifier and the MAC. The type, status, multicast and IPv6 fields stay unflagged. Every other caller of DataField.Of still needs a look so that none keep passing the removed names. A test should check that a sensitive value, like a board serial, gets treated as private in the generated report.